In the co-op continue flow of ModeObnerixQuestCoop, each time a continue dialog opens (the continue-with-crystals prompt, the cost-short prompt, and the continue-impossible prompt), the code that hides the dialog's background sprite is buried under a stack of redundant casts to Component and UISprite. It is hard to read, and it hides the one thing that matters: the background is disabled. The wish is to express those three calls plainly, matching the cleanup happening in other menu classes such as MonsterCombine, with no change in behavior.

Right now, after sceneDialogBox returns dialogContinue, each of the three branches hides the background. It casts the dialog to Component, takes its transform, finds the child "background", casts that result to Component again, calls GetComponent<UISprite>(), casts the result to UISprite once more, and sets enabled to false. Transform.Find already returns a Transform. The generic GetComponent<UISprite>() already returns a UISprite. So the casts add nothing. Accessing .transform directly on dialogContinue probably works too, since it is used as a Unity component or object here, though I should confirm its declared type exposes transform.

I'll collapse each of the three sites to the direct chain of transform, Find("background"), GetComponent<UISprite>(), and enabled = false. I'm keeping them inline instead of pulling them into a shared helper, because the same cast-stripping is being done elsewhere, as with the home.Find(...).gameObject calls in MonsterCombine, and a consistent minimal rewrite keeps the review easy. The rest of each branch stays exactly as it is: the SetBlackScreen(flag: true) calls, StartContinueTimer, SendPlayerModeChange, and setting isContinueDialogOpen.

Null handling doesn't change. If "background" were missing, Find would still return null and the access would still throw, just as it does today. The cast version throws at the same point. A test should confirm that when each continue dialog opens, its background UISprite ends up disabled and the black screen is shown. The main check, though, is that the code compiles cleanly.